This file, a RimWorld mod class for carrying a pawn to a chosen cell, has accumulated formatting debris. It has a stray `using System` that only serves a `Boolean` return type, and a blank line after a return statement. A comment and an `if` sit at column zero inside a method. Fluent chained calls are misaligned, there is a stray space inside a call's parentheses, and an opening brace has wrong indentation with empty lines after it. Tidy it to match the surrounding C# style so it reads cleanly and diffs stay small, with no change in behavior.

The code already works. `TryMakePreToilReservations` reserves the carry target. `MakeNewToils` goes to the pawn, starts carrying, goes to the destination cell and then runs a final toil. `SelectedPawnValid` accepts only awake, non-downed colonists or colony slaves whose current job, if any, is player-interruptible. `DoWeHaveAProblem` reports a hostile target when enemies are not allowed. None of that logic needs to change. The problem is only how the file reads.

The `using System` directive is there, as far as I can tell, only so `DoWeHaveAProblem` can declare a `Boolean` return type. If I change that to the `bool` keyword, the directive is probably unnecessary. Before I drop it I need to check the rest of the file for anything else from `System`: `Math`, `Func`, `Action`, `String`, exceptions, `Random`, and so on. The lambda passed to `AddFailCondition` converts to a delegate type, which needs no using directive unless the type is named explicitly, but I still want to confirm nothing else depends on it. If something does, the directive stays.

The rest is whitespace. I will put the two chained `.FailOn...` calls on the `GotoThing` toil at continuation indentation under the `yield return`. I will re-indent the comment and the first `if` in `SelectedPawnValid` to the method body's level, and re-wrap the comment so the line stays a reasonable length. I will also remove the space between `pawn.AnimalOrWildMan()` and the closing parenthesis of the `if`. The brace of `GetSingleOptionFor` gets aligned with its signature, with the blank and whitespace-only lines after it removed. The blank line after the return in `TryMakePreToilReservations` goes too.

I am deliberately not restructuring anything, even where the code invites it. `DoWeHaveAProblem` could collapse to a single boolean return. The `if`/`else if` chains that end in `return` could lose their `else`s. Doing that here would mix cleanup with semantic edits and make the change harder to review. Renaming `DoWeHaveAProblem` is out as well, because callers in other files may use it, and it is public static. Changing `Boolean` to `bool` keeps the signature identical, since they are the same type.

Nothing else has to change. There is no behavior for a new test to pin down. The meaningful check is that the project still compiles without the `System` import and that the existing float-menu and carry behavior is unchanged in game. Ideally, a comparison of the compiled output before and after would show no IL differences apart from metadata.